In ExplorerWindowAdapter, the COM lookups that fetch the browser service and the shell view's interface pre-declare their pointer variables with a throwaway IntPtr.Zero value, and only then pass them as out arguments. It reads as noise and is out of step with the tidier style elsewhere in the Explorer code. The wanted outcome is a cleaner version with identical behaviour and identical failure messages.

Today the method declares nint browserPointer = IntPtr.Zero, then calls serviceProvider.QueryService with out browserPointer. The generic helper does the same with interfacePointer before Marshal.QueryInterface. The initial zero is never read, because an out argument is always assigned by the callee before the condition checks it. So the separate declarations only add lines and widen the variable's apparent scope. I'll declare both inline as out nint within the if conditions. C# scopes such out variables to the enclosing block, so browserPointer and interfacePointer stay usable after the if for the code that follows. The checks stay exactly as they are: a negative HRESULT or a zero pointer returns Messages.aF() or the caller's queryFailedMessage. The existing comment about views with no column collection stays with the check.

Alongside this I'm making similar tidy-ups in the window enumeration code: returning the query directly and declaring desktopProcessId where it is assigned. No behaviour changes, so no new test is needed. Existing tests, if any, should still pass.